Two ESIR invoice repository behaviours are wrong today. When an invoice search carries a start date with a time of day, invoices issued earlier that same day are left out, even though the search is meant to cover whole days. Separately, asking for unreferenced invoices with refunded sales included still returns no refunded sales, because the include-refunded option has no effect. Both should behave as the callers expect, and the repository tests should hold them to it.

In GetAllAsync, the repository converts searchParams.From to UTC and writes midnight of that date back into searchParams.From. The query filter, though, uses the local from variable, which still holds the original time of day. So a search starting at 10:00 leaves out an invoice issued at 08:00 that day. The To bound has the same mismatch in the other direction, with 23:59:59 written back but the raw value compared. I'll assign the normalised value to both the local and searchParams in one statement, so the filter and the caller's object agree. Changing only the lambda to read searchParams.From would work too, but then the closure depends on a mutable object the caller owns.

GetUnreferencedInvoicesAsync always puts the RefundingDocumentNumber test into the database query, and the in-memory pass afterwards is keyed on the wrong polarity. The result is that includeRefundedInvoices changes nothing. I'll make the query skip the refund test when the flag is set, and run the in-memory filter only when it isn't. That pass is redundant but harmless. ReferringInvoiceId stays excluded in both cases.

The test gives the signed invoice an issue time of 08:00 UTC on 5 March and a RefundingDocumentNumber. It then searches From 10:00 the same day and expects exactly that invoice back. It also checks that the invoice appears in the unreferenced list only when the flag is true.